GetDeviceFilesList does not return the files that actually belong to a device. It lists everything in the project file's folder and its subfolders, so build outputs, listings and unrelated files are returned as device files. The device's files should instead be the ones named in the [Files] section of the device's project file, which defines the device's contents.

Today GetDeviceFilesList takes the folder of the saia5pc file, returns false when that folder is missing, and otherwise returns Directory.GetFiles with SearchOption.AllDirectories. In a built device folder that means Obj and Sym contents, the datalist, .used and .err files, and anything else lying around all show up as if they were sources. The project file is itself an INI file whose [Files] section names File0, File1 and so on, relative to its own folder, so I read it with IniFile.

I read File0, then File1, File2 and onward. Each index is taken from the current list count, and I stop at the first empty or missing entry, which means a gap in the numbering ends the list. Each name is combined with the project file's directory. The return value becomes whether the INI read succeeded. When the file is missing, I probably still get an empty array instead of an exception, which is worth confirming in IniFile. The doc comment has to describe the new meaning. A test should write a project file with File0=m1.src and File1=m2.src alongside extra files, and check that only those two full paths come back, in order.